When a new WMS image request starts before an earlier one has finished, the earlier request's completion callback can be handled as if it belonged to the current request. Stale responses should be ignored, so that only the request currently in flight produces results and error state.

RequestFinished only checks whether m_currentRequest is null, then calls m_currentRequest.EndGetResponse(result). The async state passed to BeginGetResponse is `this`, so the callback has no way to tell which HttpWebRequest actually completed. If m_currentRequest has been replaced by a newer request, an old callback calls EndGetResponse on the wrong request with a foreign IAsyncResult. That probably throws or mixes up the results. It also resets HaveAuthenticationError and HaveProxyAuthenticationError for a response that no longer matters.

I'll pass the request itself as the async state, cast result.AsyncState back to HttpWebRequest in the callback, and return early unless it is still m_currentRequest. This also covers the null case. Then EndGetResponse runs on the request that owns the result. Comparing references in the callback is cheaper than adding a generation counter. I still need to check that nothing else reads AsyncState expecting the owning object. A test should start two requests back to back and confirm that only the second one's completion updates state.